The node view models that wrap core calculator nodes are full of casts that do nothing. The TimeCounter time_uom and auto_update_uom properties, and similar unit and policy properties on other nodes, cast values to the type they already have. This clutters simple getters and setters and hides what they actually do. The casts should go, with behaviour unchanged, including how undefined is handled and when node_edited fires.

In the TimeCounter view model, the time_uom and auto_update_uom getters cast the core node's field to LogicCalculator.TimeUomType. The setters cast value, which is already that type, into newUom. The core fields are probably already TimeUomType, since the setters compare them directly with newUom. If so, every one of these casts is a no-op. The cast to TimeCounter on refCoreNode is a real downcast, so it stays. The same pattern appears elsewhere: PWM period_uom, the Stopwatch trigger_policy and time_uom setters, and the WipingRelay on_uom and off_uom setters. In the KNX input, refCoreNode is cast to GenericNode just to read outputConnectors, which is probably reachable from refCoreNode's declared type directly. I'll remove all of these together so the code base is consistent.

The logic must stay identical. In TimeCounter, undefined still returns early, and an unchanged unit still returns before node_edited is raised. PWM still replaces undefined with seconds before comparing. If any core field turns out not to be TimeUomType, the compiler will flag the removed cast, which is a useful check. Tests should pin down that assigning undefined leaves the stored unit unchanged, that reassigning the same unit raises no edit, and that a real change raises exactly one edit.